The keyboard shortcut handler still uses unclear names: Ctrl+M passes a button known only as `op`, and Ctrl+plus and Ctrl+period go through a thin wrapper named `aqp`. Readers cannot tell what these shortcuts do. The goal is for the handler to read clearly while every shortcut keeps exactly the same behaviour.

In the key handler, Ctrl+M calls SetCyclicItemText with `op`, and the existing test already asserts that `op` is the same Button as ListModeButton. So `op` is just an unhelpful alias, and I can pass ListModeButton directly. Ctrl+plus and Ctrl+period both call `aqp` with the same decoded string. `aqp` only forwards its argument to ResetButtonValue, so the handler can call ResetButtonValue itself and I can delete the wrapper. I leave the encoded argument as it is.

I could rename `aqp` instead of removing it, but a one-line pass-through adds nothing. Once `op` is gone from the form, the test's Assert.Same check cannot stand. It should instead assert that ListModeButton exists, and keep the check that InitializeMainForm fails in CreateDirectoryAndWait. Other references to `op` or `aqp` elsewhere in the project still need a search so the build does not break.